Tests outside the file-player tests need to drive a file input's play list the way the UI does. One such case is a pipeline test that switches the playing file with a Goto and checks that the services follow. Today that helper is private to the file-player test class, so other test classes cannot reuse it.

The file-player test's Player wrapper builds a PlayList.NewPlayListEventArgs and lets a callback fill it. It then reaches the PlayList inside the TsFileInControl through the non-public field "playList1" and raises its NewFilePlayListSet event by reflection. That is the same path the real control takes. The pipeline tests need the same thing for a new test where the input's services follow the file being played, so the logic should move into the shared Sample class. I am making it take the TsFileInControl and the setter, and return the event args so callers can read Accepted.

Sample currently has no reflection imports and no RemuxControls reference, so both using directives are needed. The field helper lives in FilePlayerTests, so Sample has to do its own GetField with instance, public and non-public binding flags. FilePlayerTests' PlayListEdit becomes a one-line forward. The existing and new file-player tests should still pass, including that a Goto is accepted and a keeping edit leaves FileIid unchanged.